On SQL Server 2005 and later, the database list loaded for a server comes back with wrong or empty names, so databases cannot be identified or browsed correctly. The name the fetcher uses for each database should be the database's actual name from the catalog.

The metadata query for databases selects d.[name] and then a second column, DbName, computed as OBJECT_NAME(d.database_id, d.database_id). The fetcher's NameFieldName points at DbName, so every database is named from that expression. OBJECT_NAME looks up an object by id inside a database, and a database_id is not an object id. The result is probably NULL or some unrelated object's name, not the database name. The name column is already there in sys.databases, so the fix is to alias d.[name] as DbName.

I keep the DbName alias and leave NameFieldName as it is, so nothing downstream that reads that field has to change. Pointing NameFieldName at "name" would also work, but keeping the alias is the smaller edit. The query still goes through the server-qualified master.sys.databases, and comment remains the description field. A test should check that the loaded namespaces carry the real database names and that master is still flagged as a system namespace.